In the player's scene, the only way to pass a turn today is the pass-turn key. The next-day button is missing, and so is the panel with a confirming button that appears when the game suggests waiting. Users should be able to click through a turn the same way the game itself does.

The scene wiring builds the GUI under game.guiMain. It creates the pause menu, the title-screen button, and ClickAnywhereActions, and then goes on to the end-game unlock menu. Nothing creates a NextDayButton, and game.confirmNextTurnPanel is never set. That leaves the key as the only way through a turn, and the game code has no panel to show when it suggests waiting. I'm adding a nextDayButton under guiMain, plus a confirmNextTurnPanel that I assign to game.confirmNextTurnPanel so the code that opens it can find it. The ConfirmNextTurnButton goes inside the panel as a child named confirmButton, which gives it the path Game/guiMain/confirmNextTurnPanel/confirmButton. I'm following the same pattern as the pause menu and its child button instead of finding them some other way.

Something still needs checking. Does the panel start hidden, and does the code activate it when the day is confirmed? The pass-turn test should play its third turn through these clicks: the next-day button, then the confirming one, checking that day 09 and Autumn come after. It should also check that no exception shows up in the log.